When the response body of the web request fails partway through reading, the response is never closed. Its connection stays held, and later requests can stall or time out. The response should be released whether reading succeeds or throws.

Right now the method creates a WebRequest, calls GetResponse, wraps the response stream in a StreamReader using ASCII and calls ReadToEnd. It calls response1.Close only after that succeeds. If GetResponseStream or ReadToEnd throws, for example on a timeout or a dropped connection mid-body, Close never runs. The underlying connection then probably stays checked out until finalization, so a run of failures could exhaust the connection pool. I'll wrap the response in a using block so disposal happens on every path. That is simpler than a try/finally around Close, and WebResponse is IDisposable. The ASCII decoding stays exactly as it is, and so does the later GetContents/Parseresponse processing.

The sibling fetch method uses the same GetResponse/ReadToEnd/Close pattern, so it gets the same treatment. A test should check that a stream throwing during the read still ends with the response disposed, and that normal parsing output is unchanged.